Message contracts across the data-contract projects derive from several different CSMessageBase types, such as CommServeUtilities, Wrappers, XmlManagedMsg.statics, GalteRen and ElleRix. Each contract also carries its own XmlManagedMsg aliases. All contracts should share one common base so serialization behaves the same everywhere and the old namespaces can be retired.

QJobRetentionRespMsg currently inherits from CommServeUtilities.CSMessageBase. It also imports an alias, XmlManagedMsg = CommServeUtilities.XmlManagedMsg. Its siblings in GalaxyUtilitiesDataContract do the same thing. The ResourceManager, Common, GalteRen and ElleRix contracts each point at a different base. I want every contract deriving from AppDataContract.CSMessageBase. For this file that means changing the base class and dropping the CommServeUtilities alias. Any remaining XmlManagedMsg references should then resolve to the global XmlManagedMsg, which is what the ElleRix contract now relies on. I'm not putting a per-project alias back, because that would just move the same fragmentation somewhere else.

I still need to check that the new base exposes the same virtual members this class overrides. Those are getClassDef, getFieldDef and probably getFieldValue, and their Cdef/Fdef return types have to match. A round-trip serialization test on this message should confirm that the root element name GalaxyUtilities_QJobRetentionRespMsg is unchanged. It should also confirm that the header only serializes once its Specified flag is set.